When playback progress is reported from a background thread, the thread-safe setters for the player's progress bar value and maximum decide whether to marshal to the UI thread by asking a specific child control. That check should depend on the player itself. Updates must reliably reach the UI thread without cross-thread errors.

SetProgressBarValue and SetProgressBarMaximum follow the usual pattern: they test InvokeRequired, and if it is true they build a SetTextCallback delegate pointing back at themselves and Invoke it. Today that test asks TrackBar1. So whether marshaling happens hinges on one child control, probably one whose handle or lifetime is not what the callers expect. If neither that control nor any of its parents has a handle yet, InvokeRequired returns false even on a worker thread, and the code touches UI state off-thread.

I am switching the check to Me.InvokeRequired so the decision is based on the VideoPlayer control that owns everything these setters update. The delegate and self-invoke logic stay the same. I should look at whether the Invoke target matches and whether other cross-thread setters in the class still check a child control. A test should call both methods from a worker thread and confirm the update runs on the UI thread without throwing.